Players cannot change their avatar from the profile page today. Tapping the avatar should open the avatar choice popup, and picking an avatar should save it to the player's account on the server and update the logged-in user's profile image. Once the popup closes, the profile page should show the new avatar, so players can personalise how others see them.

The profile page, ProfilePage with ProfilePageViewModel, needs to support choosing an avatar. Tapping ImgPlayerAvatar should bring up SetPlayerAvatarPopup. Saving the chosen AvatarName should send it to the server and then set App.objMainUserViewModel.ProfileImageSource. ImgPlayerAvatar should then rebind, so the page shows the new image once the popup is closed with ImgClosePopup. The save is asynchronous, so the view model should probably update the shared user model only after the server accepts the change. Otherwise the client and the account could disagree. The page's image should bind to the shared user model, not to a copy, so closing the popup refreshes it without reopening the page.

There is no lobby profile tab yet, so the test pushes ProfilePage modally itself. In my test, the save runs on a separately created view model with AvatarName "DefaultAvatar6", invoked on the phone's loop. This pins down the save path without depending on tapping a specific tile in the popup. The test should wait until ProfileImageSource changes. It should check that the server account, found with FindAccount("player1"), stores the same value. Finally it should confirm the page shows "ImgPlayerAvatar DefaultAvatar6" after the popup closes, using ShowUntil to absorb rebinding delay.